In the rounded-rectangle drawing code, the local that holds the corner fraction has a meaningless name. Readers have to trace it back to the attribute to learn what it is. It should get a descriptive name so the radius calculation reads clearly, with no change to rendering.

The code reads an attribute through renderer.AttributeNames.n7436. When that attribute is missing, the fraction falls back to 0.2; otherwise it comes from GetLength(AttributeKind.None, null, 1). The value is stored in a local named r_g_8, and that name says nothing about its role. It is then used once: cornerRadius is reassigned to half the fraction times the Min of extent.X and extent.Y, and that result serves as both radii for path.RoundedRect. I am renaming the local to arcSize, which describes it as the relative size of the corner arc. The existing comments already explain the 0.2 default and the 0.5 × fraction × smaller-side formula.

This is a pure rename of a method-local variable. The declaration and its single use are the only references, so nothing else in the project has to change. I am not touching the nearby unclear names, such as n2EEEAttribute and n7436, because they probably reach into other files. Behaviour stays identical, so existing rendering tests should still pass. With the default fraction on the 55 by 55 extent, the radius should still come out as 5.5.